When a signed-in user opens the side menu on the dashboard and taps Log Out, a confirmation dialog asks whether to log out. If they cancel, they should land back on a plain dashboard with the navigation drawer closed. Instead, the drawer is probably still open. The menu should close the drawer before it asks, so a cancelled log-out leaves nothing behind. The host test should cover both paths: cancelling the dialog, and then actually logging out.

The menu's view model lives inside the navigation drawer, and the drawer is presented as a dialog. When the menu closes itself before showing the Log Out confirmation, it falls through to base.DoClose(). That probably closes only the menu's own view model and not the drawer dialog that holds it, so after a cancel the NavigationDrawerView is still shown over the dashboard. The fix belongs in the menu view model: override DoClose so it asks dialogPresenter for the current NavigationDrawerViewModel and closes that. When no drawer is current, or dialogPresenter is null, it falls back to base.DoClose().

I prefer this over having the Log Out handler close the drawer directly. Doing it in DoClose means every path that closes the menu also closes its container, for example Settings or any other navigation from the menu. The fallback keeps the menu working if it is ever shown outside a drawer. I still need to confirm that closing the drawer tears the menu down cleanly and that nothing relies on the drawer staying open after the menu closes.

The existing host test only confirms the log-out. I extend its script so it first opens the menu, taps Log Out, and cancels. It then takes a screen dump, reopens the menu, logs out for real, and waits for OnboardingWallView. To check the cancelled path, I take the output between the first and second "Showed SimpleConfirmationDialog: Log Out". That slice must show the DashboardView activity and must not contain "NavigationDrawerView shown". The existing sign-out assertions keep working because they anchor on the last user-removal message.